The serial-number helpers misbehave in two ways. When the next number has more digits than the serial format, its leading digits are cut off, so the numbering silently wraps. When an existing number holds digits apart from the serial, such as a year or a code with an underscore, it splits into the wrong template and serial. Both should keep numbering correct.

Today the next number is built from `DefYear`, `DefMon` and the last `SerialNumFormat.Length` characters of `SerialNumFormat + nextNum`. That pads short numbers correctly. It also truncates long ones: once `nextNum` has more digits than the format, the leading digits are lost. I can keep the padding and stop the truncation by taking the substring from `Math.Min(SerialNumFormat.Length, nextNum.ToString().Length)`. When the number fits, this still yields the last format-length characters. When it overflows, it yields the whole number. A test should cover a number shorter than, equal to, and longer than the format.

`SplitStrNum` currently joins every digit and underscore in the string into one serial, then calls `Replace` to remove that joined run from `Num`. If the digits were not contiguous, nothing is removed. If the run happens to recur, every occurrence is removed. I will take only the last digit run, matching right to left, as the serial, and remove just that span. Earlier digits and underscores then stay in the template. A string with no digits gives an empty match at index 0, so the template stays `Num` unchanged. Tests should pin inputs such as a year prefix with an underscore, a single digit run, and no digits at all. Callers of `SplitStrNum` probably still need a look in case they relied on underscores landing in the serial.